The generated EBX type classes, including VehicleEntryListenerBinding, wrap every numeric argument to EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort), (byte) and (uint). Other classes in the same namespace spell this with (UInt16), (Byte), unsuffixed literals or a "u" suffix, so the same metadata looks different from file to file. This makes the attributes noisy to read, review and diff. I want these attribute arguments written as plain literals throughout, with every attribute keeping exactly the same values and meaning.

Right now each property of VehicleEntryListenerBinding carries an attribute like EbxFieldMeta((ushort)34, (uint)16, null, false, (ushort)0), and the class itself carries EbxClassMeta((ushort)34, (byte)8, (ushort)128, "ExampleGameplayShared"). The sixteen AntRef slots step through offsets 0 to 120 in eights, each with its own FieldIndex and Hash. None of that data is wrong. The problem is that the casts take up most of each line and hide the numbers that matter, namely the type code, the offset and the size.

The casts are not needed for correctness. C# converts an integer constant to ushort, byte or uint implicitly when the value fits the target range, and every value here does. The type code 34 and the flags of 0 fit ushort. The alignment 8 fits byte. The size 128 fits ushort. The offsets from 0 to 120 are non-negative, so they fit uint. Dropping the casts therefore yields the same constant values in the attribute metadata. The related classes show that unsuffixed literals already compile in these positions: DelayTriggerEntityData passes 16 and 112 uncast to EbxClassMeta, and MeshStateControlEntityData passes an uncast 32 as its offset.

I could force one style with a shared helper or named constants, but that adds indirection to thousands of small generated files for no gain. Plain literals are what the attribute constructors already accept, and they keep each line readable on its own. I am leaving an existing "u" suffix such as 8u or 24u alone where a file already has one, because the suffix is harmless and the value is unchanged. Hex literals such as 0x4085 also stay as they are. The goal is to strip the casts, not to restyle every number.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta had a second constructor taking int or long parameters, removing the casts could bind the call to a different overload and store different data. Before I go further I still need to check that each attribute has a single constructor with these parameter types. I also need to check that the null in the Type position cannot become ambiguous once the numeric arguments are no longer typed. Values near the top of the range need care too: a type code above 65535 or a negative offset would stop compiling rather than change silently. That failure is loud, which I prefer.

The same cleanup has to reach every other generated class in the namespace that uses these attributes. That covers the (UInt16) and (Byte) spellings in CharacterEntityDataTemplate as well as the (ushort) forms elsewhere. If a generator template emits these lines, it probably needs the same change, or the casts will come back on the next regeneration. That template still needs a look.

A test should use reflection to read EbxClassMeta and EbxFieldMeta from a sample of classes, VehicleEntryListenerBinding among them. It should assert the exact type codes, alignments, sizes, offsets and flags: for example 34, 8 and 128 for the class, and offsets 0 through 120 for the sixteen AntRef properties, each still matched to its FieldIndex. A clean build of the whole namespace is the other half of the check, because any out-of-range literal would surface there as a compile error.